The tests for the samples form only go as far as the form's settings and the bar's properties. They do not check that a setting changes what the bar actually draws or does. A setting could reach the right property and still leave the bar looking and acting the same, and the tests would pass. I want coverage for three things. A small maximum of visible items should bring up the overflow button, unless overflow visibility is set to never. Text placement and text orientation should each change how the items are drawn. The preferred peek location "below item" should open the peek directly under the bar.

The tests for this form go through the `Run` helper, which gives each one the form and its bar, and they reach the form's private editors by name through `Member(Of T)`. Tests such as the style combo one confirm that a choice lands on the bar. That wiring is useful, but it is not the user's view. The form exists to show that each option has a visible effect, and nothing yet proves that the maximum-visible-items spinner, the overflow, text placement and text orientation combos, or the preferred peek location do.

I'll judge the bar by what it paints. A small helper will render the control with `DrawToBitmap`, read a rectangle of pixels as ARGB integers, and dispose of the bitmap. I prefer that to asserting property values, because those only repeat the wiring. Checking the bar's internal layout would tie the tests to details of the component. Pixel arrays can be compared with plain `Assert.Equal` and `NotEqual`.

For the overflow test I'll use a 24-pixel strip at the far right of the bar. At first it should be a single colour. Setting `neMaxVisibleItems` to 2 should put more than one colour there. Setting `cbeOverflowVisibility` to Never should bring back exactly the first drawing. That last point matters, because "different from the overflow drawing" is not enough: Never must hide the button and leave nothing behind.

Placement and orientation need a weaker check, since their exact pixels are not something I want to pin. Switching to `TextToLeftOfImage` must change the whole bar's drawing, and Vertical on top of that must change it again.

The peek test is the awkward one. It only opens on hover after the auto-show delay, so I'll set `neAutoShowDelay` to 1 and the location to `BelowItem`. Then I'll call the protected `OnMouseMove` by reflection at (10, 10), which should be over the first item. After that I'll pump messages in a bounded loop of 50 passes with 10 ms sleeps, looking for any visible open form other than the sample. If nothing appears, the test fails on `NotNull` rather than hanging. The form's top should equal the bar's bottom edge in screen coordinates.

The reflection call needs `BindingFlags` and the pixel helper uses LINQ. I still need to check the file's imports for both. I also need to confirm that the form's defaults leave the far end of the bar plain before the spinner is touched.